The UI test helpers are scattered across the test classes. SidebarTests keeps its own modal-dialog handler and button clicker. FileJobTests keeps its own temp-path, error-dialog and colour-comparison helpers. Every test dumps its files loose in the system temp folder. A growing main-window suite now needs all of these, plus ways to answer file dialogs, serve a file over local HTTP, and let background workers report back on the UI thread as they do in the program. The shared UI module should offer these once, so the suites behave alike, and each test run's files should stay together.

Today the UI module starts a dedicated thread with a Windows Forms timer that drains queued actions. It also offers Ausloesen to raise protected events and Bilddatei to write a one-colour PNG straight into the temp folder. The dialog handling lives privately in SidebarTests. That version's ImDialog acts on the first tick where any modal form exists. FileJobTests has its own Temp, Fehler and Farbe. The main-window tests I am about to write need every one of these, so copying them a third time is the wrong move. I move them into UI as public members and point the two existing classes at them. UI.Temppfad replaces Temp, UI.Fehlerdialoge replaces Fehler, and UI.Aehnlich replaces Farbe.

I am changing ImDialog while I move it. Picking the last modal form on the first tick is fragile. A dialog can count as modal before it is visible. Dialogs that fill their lists in Load or Shown may not be ready yet. The new version takes the last form that is both Modal and Visible. It acts only when that same form was already seen on the previous tick, so a dialog gets at least one full tick after it appears. The gesehen variable tracks this. If a different dialog replaces the first, the count starts over. Knopf moves over unchanged.

The main-window tests drive real open and save dialogs, so I add Dateidialog on top of ImDialog. It puts the path into the editable file-name combo box and clicks the dialog's AcceptButton. The check on combo boxes is narrow on purpose: DropDownStyle must be DropDown and the type must be exactly ComboBox. That keeps it away from the filter drop-down and from subclassed combos. I still need to confirm that every file dialog the program uses really has this shape. For the import-from-URL path I add Webserver. It picks a random port in the range the Random call gives, starts an HttpListener on 127.0.0.1, and answers one request with the given bytes. It runs the action with the address and then waits for the response task. One risk is that the action never makes a request. Then Wait blocks for good, so tests must always trigger the download. A port clash is possible but unlikely.

Background workers in the program report progress and completion through the synchronization context of the thread that started them. The test UI thread currently has none set up before the timer runs, so completion callbacks would probably run on pool threads and touch forms from the wrong thread. I install a WindowsFormsSynchronizationContext at the start of the thread body, before the timer, as in the real application.

Temp files now go to one folder per run, created once in a read-only field under the temp path with a GUID name. Bilddatei and the sidebar's preview-save target use Temppfad, so a run's files stay together and are easy to clean up.

Some assertions in SidebarTests checked that the sidebar's start values reach the main form. That property is about window start-up, so it moves into the main-window start test. The tests themselves should pin down the behaviour that matters here. File dialogs have to be answered only once they are visible and filled. Worker callbacks have to land on the UI thread. FileJobTests still has to see zero error dialogs through the shared helper.